The common driver project no longer compiles against the current constants. Code refers to `SchemaName` as if it were a class and uses enum member names that no longer exist. The frames view model and its neighbours need to build again without any change in behaviour.

The constants now put the schema enums under a `SchemaName` namespace instead of a static class. In this file, `SchemaName.PrintPositionSN` has nothing to bind to, because `using CalraTec.V4Driver.Common.Constants` brings in types but not nested namespaces. A plain namespace import would make `SchemaName.` mean nothing. So I add an alias that maps `SchemaName` to `CalraTec.V4Driver.Common.Constants.SchemaName`. Every qualified reference such as `SchemaName.PrintPositionSN` then keeps working, and I don't have to rewrite each call site.

The switch also uses `PrintPositionSN.NORMAL`, which is gone. Its neighbour is `INIT`. That case label is stacked directly on `default` and only returns, so renaming it cannot change which path runs. The same alias and member fixes are needed in other files: `DriverType.INVALID` becomes `INIT`, `IsCheckedEnum.UNCHECKED` becomes `NON_CHECKED`, `VisibilityEnum.VISIBLE` becomes `Visible`, and there are renamed named arguments. A successful build is the main check. A test should confirm that the `default` path still returns without touching any dialog.